The user extractor no longer builds against the current frame shape. It sets entity fields such as Id, ReferenceCode, name parts and Created/Updated directly on the Frame<UserPacket>. The frame now expects those values nested under its Original member, next to Source. The creator id also has to be built through PolymorphicIds.FromUser. The goal is for users to extract exactly as before, matching the other extractors.

Right now CreateUserExtractorAction parses the full name with ContactPacket.ParseName. It then sets the packet fields at the top level of Frame<UserPacket>: Id, ReferenceCode from User_Code, FullName, Prefix, FirstName, MiddleName joined with spaces, LastName, Suffix, Created and Updated. The Created.By value comes from the GetUserId().FromUser() extension. The practice area, matter, folder and document extractors are being moved so their packet data sits inside an Original initializer, with Source kept as a sibling. They also call PolymorphicIds.FromUser(...) instead of the extension. The user extractor has to follow, or it probably stops compiling or at least diverges from the rest.

I'll wrap the existing assignments in Original unchanged, including User_CreatedAt and User_UpdatedAt, and leave Source alone. I considered keeping the FromUser extension, but the siblings all use the static helper, so I'll use it here too. Any other code that reads User.Id or the name fields straight off the frame probably needs a look. A test should check that Original carries the parsed name parts, the reference code, both dates and the creator id, and that Source is still filled.